In the checkout rounding code, the local variable called remark holds only the goods name with "抹零" removed. That name is vague, and it wrongly suggests an order or payment note. The variable should be named for what it holds, so that readers do not misread the printed rounding payment label.

Inside the block that builds the rounding (抹零) print entry, remark is set to item.v_goods_name with "抹零" stripped out. It is then joined with "POS[刷卡]", "【抹零】" and the rounded amount to form tempPayment.v_cashierway_name. In this code "remark" easily reads as a user-entered note, yet the value comes only from the goods name. I am renaming it goodsRemark so its source is plain. The name clean-up in the related commission report forms, where the header lists get readable names, is the same kind of work.

This is a rename only. The string built for v_cashierway_name must come out byte-for-byte the same, and f_realized_income_money stays at 0.00. Sums of PayMentMoney are therefore unchanged. The variable is local to the block, so there are no other callers to update. A test should pin the exact cashier-way text for a sample rounding item, for example a goods name containing "抹零" and a fractional total.